Services currently initialize before the saved settings are loaded, so they read default values. One example is the rule that decides whether a roll ticket left in production after a crash is recovered. The startup should load the saved settings first, so that the services see the values the user saved, and that recovery happens when the saved setting asks for it.

Today the registry's initialize loop interleaves the pending services with the settings: each pass tries every uninitialized IInitializableService, then every uninitialized IInitializableSettings, and keeps going while any of them succeeds. Settings can therefore only be initialized inside that combined loop. The startup wants to bring up storage, settings, serial numbers and licence itself, then initialize all settings, load the saved values from storage, and only after that run InitializeAll. For that, the settings pass has to be callable on its own. I'm moving it into a public InitializeSettings that returns whether any setting came up, and the existing loop ORs that result into its own progress flag.

A setting reads other settings while it initializes, so a single pass isn't enough. The method repeats until a pass makes no progress, and it reports true if any pass succeeded. Settings that never initialize don't cause an endless loop, because a pass with no success ends it. To test this, I leave a ticket in the production queue, save a RollMapSettings with a positive flush interval, start the program, and check that the ticket ends up in the pending queue.